The test suites repeat their own setup for traffic scenarios. TrafficTests carries a private helper that picks two aircraft out of the scene and places them. SafetyTests copies the land-and-hold-short sequence by hand twice. This should move into the shared Field helpers so each test states only what is particular to it.

In TrafficTests, the private Two(AirportControl) helper scans Engine.sceneObjects for AircraftControl components and takes the first two. It sets both to aircraftStatus 2 and positions only a[0]. Its ac parameter is never used. Field already exposes Flights(), so the scan duplicates it. Meanwhile Field.ToGateWait and two SafetyTests cases each spell out the same steps: take the next arrival, command Land, wait until status 3 and isWaiting, then command Hold.

I'll pull that sequence into a Field helper that ToGateWait reuses, and switch the safety tests to it. In OnlyTheFollowerBrakesAndOnlyForOneAhead I'll drop Two and take a from Field.Flights(), with the status and positioning inline. Inline is better because the test depends on the exact spacing between a[0] and a[1], and that detail belongs in the test. One thing to check: this assumes Flights() returns at least two aircraft in an order that matches the old scene-order pick. It probably does, but I should confirm it. The existing assertions, starting with trafficDetection(0), must behave as before.